The monthly depreciation proposal does not close out an asset's schedule cleanly. When the cost does not divide evenly over the asset's months, the schedule does not come out at exactly the cost within the asset's life: the final month should take whatever is left. An asset whose life has ended should get no further proposals, even if some of its months were never recorded.

ListKhauHao already works from what is left: the existing test raises a's January entry by hand to 700 and relies on the remainder afterwards. Two cases at the edges are probably still wrong. One is an uneven split. An asset of 10000 over three months likely gets the rounded monthly share every month, 3333 each time. That leaves 1 undepreciated at the end of its life, or it spills into a fourth month. The other is an asset whose single month passed with nothing saved. It still shows a remaining balance, so it probably keeps being proposed in later months. I want the proposal tied to the asset's months. Each month before the last gets the normal share. The last month gets the exact remainder. Any month after the life ends gets nothing, whatever balance is left. Carrying an unrecorded month forward would silently move expense into the wrong period.

To pin this down I add two assets to the existing test and fix the behaviour in the presenter. Asset c runs from January. For months 1 to 4, the test fetches c's proposals on a fresh presenter, saves them, and collects the amounts. It expects exactly 3333, 3333 and 3334, so April yields nothing. Saving each month matters because the later months depend on stored entries. Asset d is 300 over one month and never depreciated. It must not appear in February's proposals.